Applying recommended models to threads reports only summary counts today. Callers can't tell which thread succeeded or failed, or why. They also can't tell whether the batch was refused because the last scan was too old or missing. Duplicate or contradictory requests for the same thread get no clear per-request verdict either. I want a per-request result with an outcome and a message, plus the batch's mode and observation time. Then the UI and tests can explain exactly what happened.

Right now ModelApplyRequest carries only the thread id, expected model and expected reasoning effort. ModelApplyBatchResult carries counts such as the active writer count, the recommendation-changed count and an identity-changed flag, with nothing per request. The service applies a model by reading the thread and then resuming it with the new model. When a batch partly fails, the caller sees a failed count but not which thread failed or why. A stale-scan refusal can't be told apart from a real apply. I'm adding a ModelApplyResult record with Succeeded and FailedResult factories, so every code path builds results the same way. I'm also adding outcome values for success, failure, mixed request, duplicate request and ambiguous verification, plus a Mode on the batch that is either AppServerApi or RejectedStale. There's a freshness enum (fresh, stale, missing) for the scan-age gate. ObservedAtUtc and an Empty factory cover early returns.

The request also gets an ExecutionSource that defaults to "app-server-api", so completed managed jobs can record how they were run. The service method is renamed to ApplyModelRecommendationsAsync and moves to the RPC call path, so the interface and its callers need updating. Tests should pin several things. Two valid threads both apply and read back with their new models. A call without a refresh comes back RejectedStale with nothing applied. Identical repeats for one thread are all marked DuplicateRequest, and differing model or effort requests are all marked MixedRequest, with no resume in either case. An unknown thread fails on its own while its sibling still applies.